The primary database context is now called TDSContext, not NORLAVEXContext, but the data-access security checks still build and import the old context, so the business layer no longer builds against the renamed data project. These checks need to use the renamed context and keep exactly the same access rules. Callers that check access to a single TDFX also have to wrap the ID in a collection before calling CheckListForTDFX. They should be able to pass one ID directly and get the same result as the list check.

Each check in this class opens a fresh context with `new NORLAVEXContext(ConnectionType.Primary, false, false)` and pulls in `ConnectionType` through a `using static` on that context. The TDFX and school list checks return early when the list is empty or when `VisionData.AuthenticationData.CheckHasAdmin` says the requestor is an admin. Only then do they query for IDs outside the requestor's reach. The training-unit name check has no admin bypass and matches units through the requestor's school links. The context class is now TDSContext, as in the other business files, so every construction site and the static import have to follow. I'll change the type name only and keep the constructor arguments, so connection type and flags stay as they are. The imports of `SelteRia.Business.Model.Requests` and `SelteRia.Business.Model.Responses` are probably unused here, or their namespaces no longer resolve after the rename, so I'll drop them. That needs a build to confirm.

For single-ID callers, I'll add a `CheckListForTDFX(int id, int requestorId)` overload. It wraps the ID in a one-element array and awaits the list version. Delegating this way keeps one copy of the admin bypass and the access query, so a single ID follows exactly the list path. A one-element array is never empty, so the admin check always runs, and the query runs whenever the requestor is not an admin.

Other files switch to the TDS-prefixed types and the ZenvaFen namespaces. Any remaining NORLAVEXContext references elsewhere still need a look. A test should show that the single-ID overload gives the same result as a one-element list for an admin, for a non-admin with access, and for a non-admin without access or with an ID that doesn't exist. It should also confirm that the training-unit check still has no admin bypass.